When a price promotion misses its minimum spend and a line is dropped from it, the engine restarts the evaluation. On that restart, another price that gave nothing in the first round should be able to take the freed line, but today it never gets the chance. For example, an article covered by two prices can stay at full price. Restarts, and later calls, should always start again from the full set of clusters.

Valuta takes the cluster list by ref and narrows it. In ValutaRicorsivo the copy in lstclustercopy is taken only after the first Valuta call, and at the end clusters is reset to that copy. The caller does the same with clusterstmp, and tmpclusters is built from it for each retry on potential lines. So every restart sees only the clusters that produced something in the first round. Here is the case I want to fix. Prezzo 1 at 1.00 has MinimoSpesa 5 and Prezzo 2 at 1.50 both target article A. The first price holds every A, so the second yields nothing and is narrowed away. When the first price misses its minimum, its cheapest line is excluded and evaluation recurses. That line should now fall to the 1.50 price, but that cluster is already gone.

The smallest fix is to take the snapshot before Valuta runs, in both ValutaRicorsivo and the caller. I will not try to stop Valuta from narrowing, because other code probably relies on the narrowed list within a round. The comments and the summary of ValutaRicorsivo need to say "before the first round" and "full cluster list". righeDaEscludere still builds up across the recursive calls, so only the cluster set goes back to full. The test uses two A lines (2 and 3) and one W line (4). It should pin that line 1 ends in cluster 2 at 1.5 and line 2 stays in cluster 1 at 1.